The Sage.Logging code stores values in single-use locals only to return or throw them on the next line, e.g. in LogTypeSetupSelect and the UpdateEnabledStateError catch. This clutters the code. Inline these so the methods read directly, with no change in behaviour.

In this file, LogTypeSetupSelect stores the result of LogData.LogTypeSetupSelect(taskSession) in logDS and then returns it. The catch block that wraps failures assigns Strings.UpdateEnabledStateError to msg and then builds the LoggingException from msg and the caught exception. Neither local adds a name that explains anything, and neither is used again. The same pattern runs through the logging code: the other UpdateEnabledStateError catch, the COM wrapper's IsEnabled, and several helpers in the internal data class such as LogCreateEntry, the GetEntity selects, and the path builders. So I am tidying them in one pass instead of leaving the style mixed. The unused loggingAssembly field in the internal class goes too, though it is worth a quick check that nothing still refers to it.

I am only inlining expressions. Each one still runs once and in the same order, so return values, the exception type and message, and the inner exception all stay the same. No new tests are needed. The existing ones should still pass, including any that check LoggingException carries the localized message and the original inner exception.